Equipping the third piece of the Ironclad set, or the two-handed War Hammer, is not exercised from the shared inventory, so the "three pieces give each piece the set's bonus" rule can break unnoticed. The placeholder data should let heroes equip these items, and tests should confirm the outcome.

The character sheet test already checks Oskar, who arrives in the full Ironclad set and shows a highlighted STR of 17. Rennet starts with only two pieces, so nothing checks the moment the set completes. I open Rennet's sheet (index 3) and add the greaves with GF.AddWeakItem. I pick the inventory slot by FindLastIndex on the prefab name so I get the copy I just added. Then I fetch its stats, equip it, and toggle the stat view. The test should require the greaves in worn slot 10 and STR shown as the highlighted "15". That proves all three pieces now count, not only that the item moved.

The placeholder data probably also blocks equipping. The War Hammer has no body placement and sets only strReq, so I give it the Weapon placement and a two-handed requirement of 16. The equip path may also need heroes to be humanoid with a Human creature type, so recruits should get both; I still need to confirm what that check reads. The inventory test pins the hammer: the Wanderer at STR 14 plus his +2 trait can equip it into slot 3.